The constant that holds the audit log server identifier passed to the ATNA message sender has a name, MILKID, that says nothing about what it is. Readers of the audit transmission code should be able to tell its purpose at a glance. Sending behaviour must not change.

Right now the audit sending path builds the host and port. The port is either the configured SocketServerPort or, when that is empty, "1506" followed by the SOAP endpoint port modulo 10. It then declares a local constant MILKID with the value "QUAREVO_AuditRecordRepository" and passes it as the third argument to AUDIT_MSG_TRANS.TransATNAMessage. The Korean comment beside that argument calls it the audit log server identifier, but the name itself gives no hint of this and is unclear. A maintainer has to read the call site to understand it.

I'll rename the constant to AUDIT_REPOSITORY_ID, which matches both its value and the comment. Its only use here is that one argument, so the declaration and that reference change together. The string value stays the same, and nothing outside this local scope should depend on the name. There is no behaviour to test. The existing audit transmission tests, if there are any, should still pass unchanged.